The info-module tests are brittle in two places. The level timer test checks the saved best time by looking for an exact text such as "Level___Manor = 20.75" in the config. Scaled time is a float that keeps growing over the whole run, so the saved value can drift in its last digits and break the check even when the timer works. The laser sight test also carries its own menu set-up and tear-down that looks unneeded. Both tests should check only the real behaviour, so they pass reliably.

Right now the level timer test visits the Manor level for 20, 30 and 10 seconds. After each visit it asserts that World.CfgText contains the literal text "Level___Manor = 20.75" or "Level___Manor = 10.75". After "Reset best times" it asserts that "Level___Manor = 10.75" is gone. The on-screen label checks use whole seconds, which is fine. The config checks, though, depend on exactly how a float was formatted when it was written.

The cause is that the timer uses scaled time, and that value keeps growing over the whole test run. A difference taken from two large floats loses precision, so the stored best can come out as 20.749998 or a similar value instead of 20.75. That breaks a substring match. The reset check has the reverse flaw: it only proves that one exact string is gone. It would also pass if a slightly different leftover number, or some other number, were still there.

I'll add a small local helper, Best(). It pulls the number after "Level___Manor = " out of the config with a regex and parses it using the invariant culture, so a comma decimal separator on the machine does no harm. The asserts then compare it with Assert.Equal(expected, actual, 2), which means two decimal places. That keeps the real intent: the best is kept on a slower run and replaced on a faster one, and no longer depends on float noise. I could instead widen the string match, for example by accepting several spellings, but that is guesswork about formatting. Parsing the number is the honest check. For the reset, I'll assert that no digit follows "Level___Manor = ". That rules out any surviving value, not just the one I expect. The "[LevelTimer.Best]" section check stays as it is.

The laser sight test currently opens the menu, finds Cat.Medium, notes whether CatBody.Medium is active, and clicks the category open if needed. At the end it reopens the menu and collapses the category again. This looks like leftover scaffolding. Ui.OpenCard(m) is what the test really needs, and other tests in this file call it directly. I believe it already reaches the card without the category being expanded by hand, but I still need to confirm that against the helper. If it does, I can drop the wasOpen bookkeeping and the restore block at the end. That also means a failed assert mid-test can no longer leave the menu in an odd state for later tests.

What the tests should pin down: the saved best equals roughly 20.75 after the first visit, stays at that value after the slower visit, and becomes roughly 10.75 after the faster one. After a reset, no numeric best remains for the Manor key. The laser test should still check that the laser line renderers under "LorraRo.Laser" are cleaned up once the module is turned off.